At the label quantity prompt, entering 0 or a negative number is accepted without complaint. The previous label count stays in place and the printing-availability check is skipped. Such entries should get the same "Not valid quantity" error as out-of-range numbers, so the user re-enters a real count.

Right now the handler trims the active text box into CurrentField.Value and parses it with Int16.TryParse. Text that fails the parse, such as "40000", goes to the "Not valid quantity" branch. Zero or a negative number parses fine, enters the outer block, and then fails the inner nNumOfLabels > 0 test. The result is that NumberOfLabels keeps its old value, the availability check never runs, and the user sees no error. The simplest fix is to add the positive test to the outer condition. Then zero and negatives fall into the existing error path along with unparseable text, and no new message is needed. The inner check can stay. It becomes redundant but does no harm.

The test for the work ticket flow should type 0, expect the alert "Error - Not valid quantity.", answer OK, then type 1 and continue normally to the next item.